In the catch-the-burger test, the round is started with a mouse click, while everything after that is driven by touch. It should start the round with a single touch tap, the way a player on a touch screen would. That keeps the test on one input path from start to finish.

Right now `TapFlyingBurger` builds its own tap inline. It adds a `Touch` with `fingerId` 0 at `Scene.OnScreen(at)`, calls `Host.Step()` once, then clears `Host.touches`. The scoring test, by contrast, follows `Load()` with `Host.Click(new Vector3(400, 300, 0))`. I'll move that add/step/clear sequence into a small static `Tap` helper that takes a screen position. `TapFlyingBurger` will call it, and the test will use it at the same (400, 300) point in place of the click. Writing the touch a second time inline would just copy the code. Keeping `Host.Click` would leave the start of the test on the mouse path, which is probably not what a touch player goes through.

The helper must clear the touches right after the single step. If it doesn't, the finger stays down into later frames and turns into a hold instead of a tap. The same problem shows up in `MainMenuTests`. There, the multi-finger touches are never cleared before `Press(KeyCode.F)` and `Host.Click`, so I'll clear them after their step. The z component of the Vector3 is probably just dropped when it becomes `Touch.position`. The test should show that the tap at (400, 300) still starts the round, and that the flying and falling burgers behave as before.